When a clear-signing or decrypting call writes into an output file that already exists and is longer than the new result, stale bytes from the earlier contents stay at the end. The signed or decrypted file is then corrupt or unreadable. Every operation that writes an output file should replace its previous contents completely, so the file holds exactly the new result.

Each of these methods opens the target with OpenStreamForWriteAsync and hands the stream to a pgp call such as ClearSignStream or DecryptStream. As I understand it, that stream starts at position 0 but keeps the file's existing length. A shorter new result overwrites only the front of the old data and leaves the old tail behind. The bug only shows up when the output file is reused and the previous content was larger, which is why it is easy to miss.

The smallest fix is to call SetLength(0) on the opened write stream before any pgp call writes to it. That truncates the file to empty, whatever the library writes afterwards. I could instead replace the existing file with a fresh one before opening it. But that changes the file the caller passed in and adds another async step, whereas truncating keeps each method's shape as it is.

The same pattern is used for detached signing, signing, sign-and-encrypt, verify, key export, and the WinJS wrappers, so all of them get the same one-line truncation. Verify and decrypt open the output before the outcome is known, so the file is emptied even when verification fails, which seems acceptable. A test should write a large file to the output location, then run a small clear-sign or decrypt into it, and assert that the output length equals the new result exactly.